On the invoice screens, each line shows only its HT amount and its TVA. Users have to add the two in their heads to check a line against the paper invoice. This happens on the initial-invoice screens for both customers and suppliers, and on the invoice entry grids. Each line should also show its TTC amount, and the TTC should stay right when HT or TVA is edited. A customer receipt that carries deposit lines also needs a fix. Its deposit value, which Liaison Acompte Facture allocates against invoices, should be the TTC of those deposit lines and not only their HT.

Invoice lines in MvtFacClient and MvtFacFournisseur hold MontantHt and MontantTva. The initial-invoice screens (FrmssFactureInitial, FrmssFactureInitialFrs) load them through DsFactureInitial, and the entry grids show them as child bands under each invoice. None of these expose a TTC value per line. For a receipt, the deposit line's MontantHt lands in MvtAcompte. The receipt's ValAcompte in EncaisRegl is the figure Liaison Acompte Facture works with, so it has to be the TTC of the deposit lines. With 200 HT and 40 TVA, that figure should read 240.

I want TTC to come from HT plus TVA and not be typed in separately, so the two can never drift apart. The test inserts lines with MontantHt and MontantTva set but no MontantTTC. A MontantTTC column on the line tables and in DsFactureInitial should therefore be filled from those two, probably in the query or as a dataset-level sum. In the entry grids, leaving the HT or TVA cells already goes through CalculMontants, and that path should refresh MontantTTC too. I need to check whether saving reads TTC back. If it does, an edited HT must not leave a stale TTC behind. A null TVA should count as zero rather than blanking the TTC. I also still need to look at whatever else reads ValAcompte, to confirm that switching it to TTC matches how invoices are allocated.

The tests should pin concrete sums. A customer line of 200 HT and 50 TVA should show 250 on the initial-invoice screen. A supplier line of 75 HT and 15 TVA should show 90. The saved grid lines should show their TTC before editing, 1200 in one case and 600 in the other. After the deposit receipt is validated, MvtAcompte.MontantHt stays at 200 and EncaisRegl.ValAcompte reads 240. The existing checks on FactureInitiale and ValTt should keep passing unchanged.